The client has several robustness gaps. If the server accepts a connection and then closes it without replying, opening the connection hangs forever instead of failing. Failed connection attempts and a failing close leave the socket open. Searching with an empty key crashes instead of returning the first record by description. The header, column and row readers ignore read failures and go on to parse stale or empty data. I want each of these to fail promptly with a clear error, always release the socket, and treat an empty key as a description search.

The hang comes from the response read loop. It adds 10 to `tout` only inside the branch that runs after bytes arrive. When the peer closes and reads return nothing, the counter never grows, so the `tout > 500000` check never fires and the loop spins. I'll move the increment so it runs on every pass. Then the existing IOException "Errore di comunicazione con il server" is reached whether data arrives or not. I'm keeping the existing counter-based limit rather than adding a separate receive timeout, because the loop already has one and it only needs to count every pass. A test should start a listener that reads the request and closes without answering. `ConOpen` must finish within a bounded wait and fault with an IOException.

Socket cleanup is uneven. In `ConOpen`, the catch after a failed connect sets `err_msg` and returns false, but the socket stays open. It also stays open when the handshake result is false and `Connesso` is never set. I'll close it in both places. In the close routine, `sock.Close()` sits inside the try after `WriteCommand("SSCL", "")`, so an exception skips it and the empty catch still reports whatever `retval` held. I'll set `retval` to false in the catch and close the socket after the try in every case. `Connesso` is reset afterwards as before.

The key classifier calls `char.IsDigit(chiave, 0)`, which throws on an empty string. I'll guard it with a length check. An empty key then falls past that branch, probably to the description index. A test should confirm that `Cerca("", 0)` succeeds and lands on the first record, "000101". I should still check what the classifier returns after that branch.

`leggiTabsHeader`, `leggiIntestazioneColonne` and `leggiRiga` all call `ReadCommand()` and discard its result. They then index into `Par` as if a fresh reply had arrived. I'll throw an Exception carrying `err_msg` when the read fails, so callers see the actual cause instead of garbage or an index error. Callers of these three readers probably need a look to confirm they already expect exceptions.